The 029 relation exporter has to write several tables into one Excel workbook. It needs to choose whether each sheet gets a header row and whether primary key columns are hidden. The existing way of adding a batch of tables gives no control over either, so the exported relation sheets don't match what that report expects.

The existing batch Add over an enumerable of DataTable just loops and calls the single-table Add for each one. That path doesn't let the caller decide on header rows or primary key visibility, which the 029 relation exporter needs. SaveAsXlsx already accepts the file name, a table, a WritingType, a header flag and a hide-primary-key flag. I'll add an overload of Add that takes writeHeader and hidePrimaryKey and calls SaveAsXlsx with WritingType.Append for each table. I'm leaving the original Add's behaviour alone so other callers keep what they get today.

Null tables in the sequence are skipped. Each write sits in its own try/catch that shows the exception through Error.Message, so one bad table doesn't abort the rest. The exporter then has to be switched to this overload. A test should check that every non-null table lands as an appended sheet and that both flags reach SaveAsXlsx unchanged.